The language setting is stored as a bare integer. Every screen decides what text to show by comparing it against the literals 0, 1 and 2, and nothing ties those numbers to English, Spanish and Italian. The language picker writes the same literals. The mapping should be defined and named in one place and used everywhere the language is read or set, so nothing can drift and adding a language is easier.

Right now the weapon-selection screen has two switches on PlayerData.getLanguage(). One is in translateElements, which sets the Blocked, BackText and PlayText labels. The other is in switchText, which dispatches to weaponEnglishText, weaponSpanishText or weaponItalianText. Both use case 0, 1 and 2. The same pattern appears in the mission controllers, Continuar, Salir, InformationText, CampaignCam and the mission content lookup. LanguageCamera calls setLanguage with the same bare numbers, so the meaning of each code exists only in comments. I'll reference the shared names Variables.english, Variables.spanish and Variables.italian, which probably need to be declared on Variables as const ints. C# case labels must be compile-time constants, so static readonly fields would not compile. I'd rather keep int and named constants than bring in an enum, because PlayerData stores and returns an int, and an enum would mean changing that API and probably the persisted value.

The values must stay 0, 1 and 2, or saved preferences would be read as a different language. Values outside the range should behave as before: switches without a default, like translateElements, leave text unchanged, and switchText keeps whatever default branch it has. Other files that switch on the language still need a look so none keep bare literals. A test should check that each named constant maps to the same strings the old literal did.